The police scene logic class reads poorly because several local variables have confusing names. In three places a local called `gameObject` holds the case paper object. That hides the component's own inherited `gameObject`, so a reader can't tell at a glance which object is meant. The analyser object sits in a cryptic `GOC`, and the entrance door object is stored in `animatedBoardGO` even though the animated board is the analyser. Each local should be renamed to say which scene object it holds. Scene behaviour must stay exactly the same.

The class looks up scene objects by name and keeps them in locals. In Awake-style setup, in Start, and in the `NOTICE_BOARD_TO_ZOOM_OUT` branch of the analyser animation switch, the result of `GameObject.Find("PL_CasePaper")` goes into a local named `gameObject`. The class derives from `Attachable`, which is probably a MonoBehaviour, so that local hides the inherited `gameObject` property for the rest of each scope. Later in the file, `GameObject.Find("PL_Analyser")` lands in `GOC`, and `GameObject.Find("PL_EntranceDoor")` lands in `animatedBoardGO`. The field `_animated_board` is actually filled from the analyser, so the name `animatedBoardGO` points at the wrong object. `GOC` says nothing at all.

The problem is purely about naming, so I'll rename the locals to describe what they hold: `casePaperGO`, `analyserGO` and `entranceDoorGO`. The `GO` suffix keeps them clearly apart from the component fields `_animated_board` and `_police_door`. I could cache the case paper in a field, since three methods look it up separately. But that changes when the lookup happens and adds state, and it goes beyond a rename. I'll keep each `GameObject.Find` call where it is, with the same string and the same order of operations, so the collider add, the `MouseClickManager.setActive(false)` call, the renderer enabling and the collider disabling all behave exactly as before.

There are a few scoping points to check. In C#, all sections of a switch share one declaration space. So `casePaperGO` inside the `NOTICE_BOARD_TO_ZOOM_OUT` case must not clash with a local of that name in another case of the same switch. I still need to look over the other cases. The other risk runs the opposite way. While a local named `gameObject` exists, any bare `gameObject` in that scope means the case paper. After the rename, the same text would quietly mean the component's own object. C# rejects using a name before a local with that name is declared in the same block, so earlier references can't exist. I still need to scan the rest of each renamed scope to make sure every use of the old local is switched over and none is left behind. The existing comments about the collider and the board component describe behaviour, not variable names, so they stay as they are.

Nothing outside this file should need to change. All of these are method locals, and no field, public member or scene object name is touched. The strings passed to `GameObject.Find` stay exactly the same, so the scene hierarchy does not need editing.

Since behaviour must not change, the main check is that the project compiles and the scene acts the same as before. In every state, the case paper should get a `MeshCollider`. Outside the intro, its `MouseClickManager` should be deactivated. In the analyse state, the collider should be disabled in Start. When the zoom out from the notice board finishes, the paper's renderer should be enabled again. The analyser and entrance door should get their `InteractiveTwoStateItem` components set up as before. A play-mode test covering these states would pin down that the renamed references still point at the intended objects.